When a top filler is typed into the design's info window over a corner unit that belongs to a group, as the units of an opened scheme do, the unit gets one filler piece over each arm. Only one of the two pieces ends up carrying the unit's group, so selecting the group picks the unit and one filler and leaves the other piece behind. Both pieces over a corner unit should take the unit's group, so the whole assembly is picked and moved together. A test should cover this.

In the info window, the filler code for a corner unit adds a second piece through FCLComm.AddComponent. Its callback receives the new piece as mgc1, but the body checks and assigns through mgc, a variable from the enclosing scope that is probably the first piece or the unit itself. So the null check looks at the wrong object, and `mgc.groupID = up.groupID` writes the group onto something that likely already has it. Meanwhile mgc1, the piece just created, keeps whatever group it was born with. The following SetModelGroupCtlInfo call already uses mgc1, which makes the slip plain: the whole callback is meant to act on the new piece.

The same callback appears twice in the window, at two places that look like copies of each other. I will fix both in the same way, null-checking mgc1 and giving mgc1 the group. I will not reshape how the pieces are created, and I will not try to make the two copies share one helper here. The positioning math is long and slightly different in spacing, and merging it would risk moving the pieces, which is not the problem. Also, mgc1 can be null if the component fails to load. With the corrected check, that case now simply skips the placement rather than touching a null.

The test needs a corner unit and a filler part in the fake design service. In the test class's own fill method I will add a 900-wide corner model whose properties name left and right sub-groups, with one 300-wide group on each side. I will add a small panel, given as component 96395, to stand for the top filler. Both are given as 外框, because the test counts children of that type.

The test adds the corner unit and sets its groupID to 7, the way an opened scheme would have it. It then clears the selection, opens the info window and enters 100 as the top filler. It waits until three 外框 children exist, the unit plus two pieces, then reads the groupIDs of the 96395 pieces and expects exactly 7 and 7. Finally it enters 0, closes the window, checks that no errors were logged and deletes the unit, so later tests start clean.